The modification logging in the Tools namespace names its two scratch strings backwards. strField holds the new value of a column read from the update request, and strValue holds the alias of a default field name. Anyone reading or changing the log builder has to untangle this every time, and the same confusion has already shown up elsewhere in the project. I want the names to match what they hold, so the Comment/OldComment log entries are easier to follow and safer to change. The logged output must not change.

The method reads the stored row into dtOld and then builds lstLogRequest. In the branch that walks dtOld's columns, it calls GetValue on x_strRequest for each column name with RequestType.Update. It puts the result in strField, skips entries equal to "#?#", and compares the rest case-insensitively with the stored cell. While iIndex < 4, each differing column adds a Comment entry showing the new value and an OldComment entry showing the old cell. The other branch is not the one the comment describes as having no stored row for the key; that comment sits above the column-walking branch. It loops over x_strDefault and puts GetAlias(x_strDefault[i], 0) into strValue. That string is a field label, and it is written as the name part of the Comment entries (i < 4) or OldComment entries (i < 8, numbered i - 3). So each variable holds the other's meaning.

The fix is to swap the names, not the logic. Request values go in strValue and aliases go in strField. I am keeping both declared at the top of the block as they are now. I considered scoping each one inside its own loop, which is cleaner, but I want this to be a pure rename with no change in behaviour. Keeping the two declarations makes that easy to check. The declarations already mix string and String; I am leaving that alone, because unifying them is noise that has nothing to do with the rename.

No condition, bound or format string changes. The iIndex < 4 cap, the "#?#" sentinel, ToUpper on both sides of the comparison, the null fallback to "" for the stored cell, and the i < 4 / i < 8 split all stay exactly as they are. The one risk is a missed usage, for example a format call left pointing at the old name. The compiler would not catch that, because both names are still in scope as strings. So I need to check that every use in both loops refers to the variable holding the right kind of data.

A test should pin the logged list for both branches. With a stored row, only columns whose new value differs from the old one (ignoring case) and is not "#?#" should be logged, at most four, in Comment/OldComment pairs. With no stored row, the entries should carry the alias names alongside their request values. The output before and after should be identical.